The LISP-callable shapefile functions, such as SC_SHPCreate and SC_SHPAddVertex, do not hand back a usable status. A LISP script that checks the result never sees the expected integer, so it cannot tell success from failure. Every one of these functions should return a plain LISP integer: 1 on success, and the existing failure value where one applies. That lets scripts test results reliably, and lets an automated suite check the returned "1".

Each function ends by building its ResultBuffer from a TypedValue made with the status as the first argument and 0 as the second. TypedValue takes the type code first and the value second. So today the status (nRetVal, or a literal 1) is stored as the result-buffer type code, and the payload is always 0. LISP never receives a proper integer. The type code becomes 1 or whatever nRetVal holds, which is not an integer result type. This happens in every return path that uses the pattern: the two that return nRetVal, the one that increments _nVerticeCount, the one that calls _oSHPFiles.CreateShape, the field-creation one that returns 1 even with no open file, and the final nRetVal return. I'll keep each function's logic as it is and fix only the construction.

The fix swaps the arguments and passes an explicit integer type code, rbINT, as the first argument, with the status as the value. A named code is clearer than a bare number repeated six times. I need to check that rbINT exists with the right short type for TypedValue's first parameter and is the integer result code LISP expects, and add it if it is missing. I can't rely on the argument order alone. Tests should run LISP calls through a session and assert that each call prints exactly "1", including create for every geometry name and for an unknown one. They should also check that the shp, shx and dbf files come out as expected.